When a multi-module Maven project is scanned, every module's POM resolves ${basedir} and ${project.basedir} from values set once at the start of the module walk. A child module that references ${basedir} in its properties or paths therefore gets the root's directory, not its own. Each POM should resolve both properties to the directory containing that POM, as Maven itself does.

Right now both property-reading routines seed the variable dictionary with MavenInfo.projectbasedir for "project.basedir" and MavenInfo.globalbasedir for "basedir". The doc comment on GetAllMavenProjects says that entry point records the root path that later sets ${basedir} for every module. So every nested module shares those static values. They are probably the root's directory, or whatever was last written. The cause is global state standing in for a per-file value. Both routines already have fullPath for the POM being parsed. So I set both keys to Path.GetDirectoryName(fullPath) right before the properties loop. The existing comment still holds: a properties element with the same name can still override these.

I don't need to stop the statics from being written in this change. Whether anything else still reads MavenInfo.projectbasedir or globalbasedir is worth a look, but I'll leave them alone. I should update the GetAllMavenProjects summary so it stops claiming the root path drives ${basedir}. One edge case: if fullPath were a bare filename, GetDirectoryName returns an empty string, so callers should pass a full path. A test should parse a child POM in a subdirectory that uses ${basedir}, and check it expands to that subdirectory rather than to the root. It should also check that an explicit properties entry named basedir still wins.